Menu commands run on some navigator nodes get no database name. A node typed DataBase, or a folder such as Users, Logins, report or messaging servers, primary store or the SQL base container, yields an empty database. The command then targets the wrong database or none. Those nodes should resolve their database like the others.

The method walks up from the selected leaf in the same way as GetNodeServer. It returns the name at a Database or PostgreSqlDatabase node. It keeps climbing through the listed folder kinds such as Category, DbCategory and DbTable. Any type not in the switch returns an empty string, which is meant for server-level nodes like Server, Login or Job. The enum has a second spelling, DataBase, alongside Database, and nodes of that type fall to the default and get no name. The container folders SqlBaseContainer, Users, Logins, ReportServers, MessagingServers and PrimaryStore are also unlisted, so a command started under them stops at once instead of reaching the database above.

I add DataBase next to Database so it returns its own name, and I put the containers among the cases that keep climbing. I prefer this to giving them their own lookups, because it keeps one walk. If a container such as Logins sits directly under a server, the climb should still end at the unlisted server node and give an empty string, which I still need to confirm. I also widen the doc comment to mention DataBase. A test should click commands on a DataBase node and on a node inside these containers and check that the expected database name comes back. It should also check that a server-level node still gets an empty string.